The M68000 ROXL and ROXR instructions give wrong results on a 32-bit operand when the effective rotate count is 32. The result comes out corrupted instead of being a correct 33-bit rotate through X. Emulated programs that rotate by 32 need the right value, so this case should produce it the way the real CPU does.

The long-size ROXL and ROXR paths reduce the count modulo 33. They special-case count 1 and otherwise build the result from temp shifted by count, OR'd with temp shifted the other way by 33 - count, plus the X bit. C# masks int shift counts to 5 bits. The existing comment already covers count 1, where 33 - count is 32 and that shift acts as a shift by 0, ORing in the whole value. The same thing happens at count 32, but in the primary shift: ROXL's temp << 32 and ROXR's temp >>> 32 become shifts by 0. So count 32 is broken as well.

A 33-bit rotate by 32 equals a rotate by 1 in the opposite direction. So ROXL by 32 can reuse ROXR's count-1 expression, (temp >>> 1) | ((fX & 1) << 31), and ROXR by 32 can reuse ROXL's, (temp << 1) | (fX & 1). I'd rather add that branch than widen everything to long, because it matches the existing count-1 form. I'll update both comments too. The carry and X updates after the result probably need checking for count 32 as well. Tests should cover counts 1, 31, 32 and 33, in both directions, with X both set and clear.